The hotel branch of the payment request builder never fires. When it does, it reads the wrong session keys. Hotel bookings therefore reach payment with an empty request and blank buyer mobile, email and name. The hotel path should be recognised and should pick up the search and guest details that the hotel flow actually stores. That way hotel payments carry the buyer's data.

Right now the builder compares en_stp_module against En_STP_Module.Hotels.ToString(). The other payment code compares against En_STP_Module.Hotel, so the module string for hotel bookings is probably "Hotel" and this branch is never taken. rep_request then stays empty and Mobileno, Email and FirstName stay empty strings, as the comment describes. Even if the branch matched, it reads HotelCartDetails and FinalPassengerDetails from session. The sibling payment handlers are moving to guestBookingModel, and one of them to hotelSearch, and those are probably the keys the hotel flow writes now. I'll switch the comparison to Hotel and both keys to match. That is better than adding yet another alias, because it keeps every payment path reading the same guest session entry.

One edge case stays: a missing session object or an empty PassengerDetails list still throws, and the catch logs it. I need to check that hotelSearch really holds a Hotel_Search_RQ, and that guestBookingModel holds a PassengerDetailsRequest with Phone_PhoneNumber. A test should seed both session keys, pass the hotel module string, and assert that the buyer fields get filled from the first passenger.